In the code that builds the item-group and party-group DataTables for a scheme, the loop variable is named `objslab`. The name looks copied from the slab-handling code, but these loops iterate over item groups and party groups. That makes the code misleading to read and easy to confuse with slab logic. The variable names should reflect what each loop actually iterates, with no change in behavior.

Both loops currently fill a DataTable row by row. One walks `SchemeItemGroupList` and writes SCHEME_ID, ITEMGROUP_ID, CREATEDBY, the current time, MODIFYBY and the current time again into `dtItemGroup`. The other walks `SchemePartyGroupList` the same way but writes PARTYGROUP_ID into `dtPartyGroup`. In both, the element is called `objslab`, which is probably left over from slab-processing code elsewhere in this class. Someone reading `objslab.ITEMGROUP_ID` has to stop and check whether slabs are involved, and that friction is the whole problem.

I'll rename the variable to `objitemgroup` in the item-group loop and `objpartygroup` in the party-group loop. That matches the existing `obj` prefix style, so it stays consistent with the rest of the file. I considered a shared generic name like `item`, but that would lose the distinction between the two loops. Each `foreach` variable is scoped to its own loop, so the rename touches only the references inside those loop bodies and nothing outside them. Column indices, values and the `DateTime.Now` assignments stay exactly as they are. No behavior changes, so no new test is needed. Existing tests that save a scheme with item groups and party groups should keep passing, and they should produce the same rows in both tables.